The client test that re-enters the server list and double-clicks a server reads the screen at one fixed point in a scripted run. The lobbies list only appears once the server answers, so the test can fail on timing. It should wait for that answer rather than depend on when it arrives.

Right now the second pass runs as one scripted batch through HostProcess.Run with "click playButton" and "doubleclick serverRecord". ScreenAfter then pulls out the screen printed right after each command. The server names after playButton come from local probing and are fine. "[LobbiesList]" is different: it only shows once the server replies to the join. The screen printed right after the double-click can still be the server list, and that makes the test flaky.

I'll switch this to an interactive client from HostProcess.StartClient, disposed with using. I'll read the names from Act("click playButton"), then send the double-click and poll with Until until "[LobbiesList]" appears. Until is the helper I'm moving onto HostProcess from the other test file, where it was private. It shows the screen repeatedly and fails after the default 60 seconds with the last screen in the message. The test should still require exactly Renamed, NoPort and Silent in that order, and then reaching the lobbies list.